When a design stays open and is redrawn often (selecting, moving, scrolling or repainting module chunks), the program keeps using more graphics resources and never gives them back. The paint and selection-drawing code of this control makes new brushes, pens, images and regions on every redraw and drops them without releasing them. Over a long session this can leave the application slow, or failing to draw. Redrawing should leave no resources behind, so that an open design can be repainted any number of times with no change in how the control looks.

In the paint handler, the status marker for a configuration that is not Complete (red or orange) is filled with a fresh `new SolidBrush(...)` and outlined with a fresh `new Pen(Color.White)` on each paint, and neither is disposed. The tick or check image comes from `Properties.Resources`. That accessor probably returns a new Bitmap on each read, so every paint leaves one more image behind. The selection-rectangle routine builds a region `r`, excludes the inner hole, fills it with `brush`, and then drops both the brush and the region.

For the marker, I'll use the stock `Brushes.Red`, `Brushes.Orange` and `Pens.White`. These are shared system objects, so nothing is allocated per paint and I must not dispose them. That is simpler than wrapping new objects in `using` blocks. For the two resource images, I'll dispose `image2` right after `DrawImage`. Caching the images in fields would save reloading them, but it would make the control own long-lived objects for little gain. The per-paint load was already there, so I'm only fixing the leak. In the selection routine, I'll dispose `brush` and `r` after `FillRegion`. I still need to check that `brush` is created in that method and isn't a shared or stock object, because disposing a shared one would break later draws. `e.Graphics` and `g` belong to the caller and stay undisposed.

The same pattern shows up in the sibling control's selection drawing and in the arrow-drawing code, so those get matching disposals. A test should paint and select a module chunk many times and check that the process's GDI object count stays level. It should also check that the marker colours and the tick/check images still appear, which would catch a stock brush being disposed by mistake.